The test suite never exercises the proxy options on the Connection page of the preferences dialog. A regression could mean a chosen proxy mode, or a manual proxy address and port, is silently not saved or not shown when the dialog reopens. A test is needed that picks each proxy option in turn, confirms it, reopens the dialog and checks the choice persists. The user's original proxy setting must be restored afterwards.

The existing tests drive UserPreferencesFrm through the Preferences helper, press buttons with Press, and count stored values with Settings. None of them covers the four proxy modes. Those modes are DoNotUseProxy, UseIEProxySettings, DiscoverProxy, and a manual UseProxyServer with address and port. I want one test that loops over all four. For each one it sets the mode on the form, presses btnOK, and opens the dialog again to read it back. It then asserts that exactly one setting row named "AppSetting." plus the mode name holds "True". A table of name, setter and checker keeps this compact and better than four near-identical tests. The name also goes into the assertion message, so a failure points at the broken mode.

The manual-server case needs more than the flag. It also sets UseProxyServerAddress, ProxyAddress "127.0.0.1" and port 3128, and checks that the address and port come back. These tests change real stored preferences. So before running, I read whether the current global proxy (ProxyConfig from GlobalProxySelection.Select) uses IE settings. In a finally block I restore either IE settings or no proxy, so other tests and the machine aren't left on a fake local proxy.